The enemy activation code in the gameplay script is hard to follow. A single-letter field, `i`, decides whether a level's enemies have already been switched on for this scene load, but its name says nothing about that. The per-level local arrays use an `s_` prefix, which looks like a static-field convention even though they are plain locals. The level 1 progress text also goes through a throwaway variable. I want this section easier to read and maintain, with the same enemies activating on each level, the same restart reset, and the same progress text.

Inside the update logic there is a chain of `if (Currentlevel == N && i == 0)` blocks. Levels 1 to 5 each build a local int array of indices into `Enemy` and call `SetActive(true)` on each of those entries. Level 6 starts its loop at index 10 and level 7 at index 5, and both run to the end of `Enemy`. Levels 8 to 10 loop over every entry. Each block then sets `i` to 1, so activation happens once per scene load. The reset code, which runs after `SceneManager.LoadScene(Application.loadedLevel)` and `find = false`, sets `i`, `j` and `m` back to 0. The existing comment already has to explain what `i` does, which tells me the name is the problem.

I'm renaming the field to `enemiesSet`. It is declared without an access modifier, so in C# it is private to this class. Only references inside this file can break, and no other file needs to change. I need to go through every use of `i` in the file: the ten guards, the ten assignments, the declaration and the reset. The loops already use `k`, so there is no loop-counter `i` to catch by mistake. The comment above the level 1 block gets reworded to use the new name, and it keeps its note that level 1 needs at least 22 entries in `Enemy`.

The locals called `s_enemyNo` become `enemyNo`. Each one is declared inside its own `if` block, so reusing the name across blocks stays legal. The prefix only suggested a static or shared field that doesn't exist. The index lists themselves stay exactly as they are. Level 1 keeps {2,3,4,5,8,9,21}, level 2 keeps {13,14,15,16}, level 3 keeps {0,1,6,7,10,11,12}, level 4 keeps {15,16,17,18,19,20}, and level 5 keeps {6,7,10,11,12}.

I could change the flag to a bool, or fold the ten blocks into one table of index sets with a shared loop. The code invites both. But the field is an int that is compared to 0 and assigned 0 and 1, and a type change would touch the reset logic and the guard semantics at the same time. Collapsing the blocks would also mean encoding the level 6 and 7 start offsets and the "all enemies" cases in some other form. That is a larger restructuring, and its risk is exactly what I want to avoid in a rename. `j` and `m` are also unclear, but their purpose lives in code I haven't traced, so I'm leaving them alone for now.

In the kill handler, level 1 adds 0.8 to `lvlimg.fillAmount` and then writes a percentage into `lvltxt`. It does that through a temporary `lvlimgperct` that is used only once. I'm inlining it as `((lvlimg.fillAmount)*100).ToString() + "%"`. This is the same float multiplied by 100 and formatted with the same parameterless `ToString`, so the displayed text should not change. The other levels' branches probably use a similar pattern. I'll check them, but I'm keeping this edit limited to level 1.

None of this should change behaviour, so testing is about pinning down that nothing moved. For each level from 1 to 10, the set of active `Enemy` objects after the first frame should match what it was before. A later frame must not re-run activation while the flag is 1. After a restart, the flag must be back at 0 so the next load activates enemies again. For level 1, the progress text after the first and second kills should read the same as before. Finally, the project should compile with no stray references to the old field name left anywhere in the class.